When a log specification is chosen, the scan-mode yard list shows yards that have nothing to do with that spec. A yard should appear only if its own spec is the selected spec or its linked specs include it, so operators pick from relevant yards only.

For each item, the loop builds `lspecstring`: entries added earlier, then the item's comma-separated `LinkedLogspecs`. The current condition lists the item if any cached yard in `yards` has a `LogSpecificationID` somewhere in that list. It never compares against `lspec.ID`. So whether a yard appears depends on the whole cached set rather than on the selected spec, and nearly every yard ends up listed under every spec.

I will test against `lspec.ID` directly. The item qualifies when `item.LogSpecificationID` equals it, or when one of the linked entries parses to it. I skip the first element of `lspecstring` because I believe it holds the item's own spec, which the first check already covers. I need to confirm how the list is seeded before relying on that. The duplicate guard on `yardsList` stays. `int.Parse` will still throw on blank or non-numeric entries in `LinkedLogspecs`, so that data probably needs a look. A test should cover three yards: one matching by its own spec, one matching only through a linked spec, and an unrelated yard that must not be listed.